Creating a world NPC with parents can crash with a null reference when the first parent is absent, even though the second parent is present. Generation should go ahead with whatever parent data exists, so profession inheritance still works with a single known parent.

Inside the hasParents branch, WorldNPCSubFactory reads parent1.worldNPC in two places: to copy parent1's professions, and, while walking the other parent's professions, to look up a matching profession on parent1 through TryGetValue and adjust the level. Both checks only guard parent1.worldNPC and assume parent1 itself is non-null. The hasParents flag probably does not ensure both parent references are set, so a missing parent1 throws before the worldNPC check runs.

The fix is to put a null check on parent1 ahead of the existing worldNPC check at both sites, using short-circuit evaluation. Then a missing parent1 is handled the same way as a parent1 with no worldNPC: its professions are skipped, and the other parent's levels are used without parent1's modifier. Whether parent2 needs the same guard still needs a look. A test should build an NPC with hasParents true, parent1 null and a valid parent2 that has professions. It should check that no exception is thrown and that parent2's professions are inherited.